Several test classes each keep their own private copy of the same small helpers: setting a store item's balance to an exact amount, and pressing a named button on a dialog. The copies differ in subtle ways. The booster version here only clears 1000 items before giving the new amount. One shared behaviour is wanted, so that every test resets balances exactly and the same way.

In this file, SetBalance takes a BoosterType and maps it to a store item id through BoosterTypeHelper.GetBoosterStoreAssetItemId. It then calls TakeItem with a fixed 1000 before GiveItem. That only yields the requested balance if the player holds 1000 or fewer of the item, so it depends on a hidden assumption. Elsewhere, one class has a string-id SetBalance that takes the real current balance, another has SetCoins doing the same for the currency, and two classes each define their own button press helper (Press and Click). The duplication is how the booster copy drifted.

I'll put one protected SetBalance(string, int) in the common test base class. It takes exactly StoreInventory.GetItemBalance before giving, and I'll add Press next to it, along with the Soomla.Store and UnityEngine.UI usings. Keying on the item id rather than BoosterType lets coins use the same helper. So here the calls switch to StoreAssets.BOOSTER_SHIELD_ITEM_ID, BOOSTER_MIRROR_PROOF_ITEM_ID and BOOSTER_TIME_ANOMALY_ITEM_ID. I still need to confirm that these are the ids the helper mapping returned. I also need to confirm that every affected class derives from the base, since the calls now resolve there. The SetCoins callers become SetBalance(Coins, …), and the Click callers become Press. The existing tests keep their assertions and should still pass. A balance above 1000 followed by a reset to zero would be the case that exposes the old behaviour.